Several design screens misbehave on the section spinner and the minus-section dialog. Each time the section list is refilled, for example after resuming, the section display runs one extra time per selection. Tapping the minus-section button again does not clear the earlier dialog, so copies pile up under the same tag. If a stored section dimension fails to parse, the screen logs it silently and then crashes on the missing section data. The section should be shown once per selection, only one minus-section dialog should exist at a time, and bad section data should give the user a short message instead of a crash.

In this fragment, PopulateSpinner builds a fresh adapter for spinShape and also attaches an ItemSelected delegate that calls ShowSection. Every refill stacks one more handler, so a single selection runs ShowSection as many times as PopulateSpinner has run. The saveSpinItemSelection handler is already attached once in the view setup. I'll move the ShowSection handler next to it so it is wired exactly once, and leave PopulateSpinner to only set the adapter. Unhooking the old handler inside PopulateSpinner would also work, but anonymous delegates can't be removed cleanly, and one-time wiring matches the existing pattern.

The minus-section click calls BeginTransaction().Remove(prevdialog) but never commits. The transaction is thrown away, so the old dialog stays added and Show adds a second one under "minusdialogfragtag". Adding Commit() fixes this. The same uncommitted Remove and stacked spinner handler appear in the sibling design fragments, so they need the same fix. One of them also returns null from OnCreateView on a fresh instance whenever savedInstanceState is non-null, so it should only return fview when fview exists.

GetSectionParam catches FormatException, logs it and returns null. ShowSection then reads mDesignSec right away, so a bad stored dimension throws. I'll show a short Toast using a new error_section_data string resource from the catch, and have ShowSection return early on null. Any other caller of GetSectionParam, such as a design-report path, needs the same null check. In one sibling, the failing call sits in the design path and needs wrapping there. The string resource must be added to the values file.

A test should check that ShowSection runs once per selection after several PopulateSpinner calls. It should check that pressing the minus button twice leaves one fragment under the tag. It should also seed a section with an unparseable dimension and confirm the Toast appears with no exception and no field updates.